The weather system has two visible problems. The longest-streak count used to plan rainy and sunny stretches comes out too short: a streak at the end of the list is ignored, and a streak of false at the start is miscounted. Also, every weather refresh switches the fireflies off. Streaks should be counted correctly, and fireflies should stay on when they are meant to be shown.

The streak function starts with counter at 1 and temp at false, then walks the list. It only compares counter against maxCounter from inside the loop, when a run ends. So a run that lasts to the last element never reaches maxCounter, and an all-matching list can return 0. Because temp starts as false, the first element is also judged wrong when trueOrFalse is false. I will start temp at the opposite of trueOrFalse, so the first element always opens a fresh run. After the loop I will compare the final counter as well. This is simpler than adding a sentinel element or repeating the loop body's logic. Single-element lists, all-matching lists and lists that end in a run all need tests.

The weather reset turns off every effect, including fireflies. Fireflies probably depend on something other than the weather, such as night, which is handled elsewhere. I still need to confirm where they get switched on. For now I will drop only the fireflies line from the reset, so a weather refresh stops hiding them. A test should check that the Fireflies child keeps its state when the weather changes, and that the other effects are still cleared.